Two bugs in the detail data-row form. When the key field list contains names with surrounding spaces, the lookup of key values on a row fails. Also, editing a row and then cancelling the dialog still raises the values-changed notification, so listeners react as if data had changed.

The key check loops over `fields` and reads `a_row[fields[k]]` with each name exactly as given. If the list was written with spaces, for example after a comma, the column lookup uses a name that has no match. I trim each name before the lookup. The empty-value check and the `keyFieldsErrorMsg` failure then work on the real column values. Where `fields` comes from should still get a look, in case other code reads it untrimmed too.

In the edit path, `showDataRowDialog` returns null on cancel. The code copies only when `result` is non-null, but it calls `onDataRowValuesChanged` either way. The comment there even says it fires on cancel. I move the call inside the non-null branch so that a cancel leaves the row untouched and raises nothing. Tests should check three things: a spaced key list finds its columns, cancelling raises no event, and confirming copies the values and raises it once.